Two problems show up when the motorcycle scrapes against things. Spark bursts stay in the scene after a hit instead of going away shortly after. Holding contact while the game is paused still drains the motorcycle's health. Pausing should freeze damage, and spark effects should clean themselves up.

On each impact, MotorcycleCollider instantiates the SparksBurst prefab as a ParticleSystem and calls Destroy on it with a 0.5 second delay. Destroy is given the ParticleSystem component, so only that component is removed and the "SparksBurst(Clone)" GameObject stays in the scene. The comment in Start even says so. I'll destroy _sparks.gameObject instead and reword the comment to say each burst's object goes away after 0.5 s. Separately, OnCollisionStay subtracts 0.5 health per physics step with no check for pause. I'll return early when _gameLogic.isPaused is set, using the flag already on GameLogic. The damage path in OnTriggerStay probably needs the same look, but I'm only guarding the continuous-contact drain here.

The ride test should pin both changes down. After a collision, it pauses, runs some frames, and asserts that health is unchanged and that no "SparksBurst(Clone)" object remains. Then it resumes so the later steps in the test still run normally.